The serializer tests do not prove that a string array passed as an attribute constructor argument comes back as a real string array after deserialization. An element-by-element comparison could also pass for a loosely typed array. The bundle round-trip test also sets a target framework it does not need. Please tighten both tests.

In the custom attribute test, a JSON attribute is deserialized into MetaCustomAttribute, and its CtorArguments values are compared with Assert.Equal against an object array holding 3, a double array, "4" and a string array. As far as I can tell, that collection comparison goes element by element. So an object[] holding "a" and "b" would probably still count as equal to new[] { "a", "b" }. The existing assertion therefore says nothing about the concrete array type. Consumers that rebuild attributes need string[] specifically, so I add Assert.IsType<string[]> on the fourth argument, CtorArguments[3]. That pins the exact runtime type, where IsAssignableFrom would be too loose. I leave the double array alone for now.

In the round-trip test, the MetaBundle initializer sets TargetFramework = TargetFramework.Net6. Nothing in the test appears to depend on it. I drop it so the round-trip runs with whatever default the bundle has, which probably also covers serializing an unset framework. ApiVersion, Timestamp, Flags and Types stay as they are, and the rest of the assertions are unchanged.